The RegionBounds factory list helpers, ReleaseFactoryList and InitializeFactoryList, no longer type-check against the shared buffer-header helper now that it is typed for a different element pointer. They should compile again and keep managing the same buffer and reference count as before.

ReleaseFactoryList and InitializeFactoryList pass a RegionBounds* straight to GetBufferHeader. InitializeFactoryList then hands the result to IncrementFactoryBufferRefCount, which it assumes takes a RegionBounds.Buffer*. GetBufferHeader is probably now shared across list element types and accepts a NativeValue2* pointer. Its return type is probably no longer RegionBounds.Buffer*, so both call sites fail to resolve. The list pointer is only a slot holding the data address, written through a long* in InitializeFactoryList, so the element type carries no layout meaning here. Casting the argument to NativeValue2* leaves the address unchanged.

I prefer casts at these two call sites over restoring a RegionBounds-specific overload. An overload would duplicate header arithmetic that the other list types probably share. ReleaseFactoryBuffer appears to accept the generic header without a cast. IncrementFactoryBufferRefCount still needs RegionBounds.Buffer*, so I cast its argument too. I still need to check that the header layout really matches. Other helpers that call GetBufferHeader with a typed list probably need the same treatment. A test should initialize a list from the empty buffer, check that the refcount goes up, then release it and check that it goes back down.